The GetHashCode overrides across the FrostySdk.Ebx types name their accumulator "num", which says nothing about its purpose and makes the FNV-style mixing harder to read. Give it a descriptive name consistently everywhere, without changing any hash value.

In this struct, GetHashCode seeds an int with the offset basis -2128831035. It then folds in TextToDisplay, LatencyIconState and ShowFlowControlPopup in that fixed order, multiplying by 16777619 and XORing each field's hash. The accumulator is called "num", and the same generic name appears in many sibling Ebx types. I want to rename it to "hash" so the intent is obvious. A pure rename is enough. Restructuring, for example with HashCode.Combine, would change the resulting values, and the comment warns that hashes must stay stable.

Every other GetHashCode in the namespace gets the same rename. That includes the variants wrapped in unchecked, the ones using a (long) cast and the ones that assign before returning. I leave their exact arithmetic untouched so the output stays bit-identical. Other files with this pattern probably exist too and still need a look. A test should pin the hash values of a few sample instances before and after the rename, confirming they match.